During phone activation, when someone picks one client, which selects its division by itself, and then switches to a different client, the Continue button stays enabled. The division from the first client still appears to be chosen. Continue should become disabled as soon as the client changes and stay that way until a division of the new client is chosen. This keeps the device from being activated under the wrong client.

In the client-change handler of the activation view model, the code already sets SelectedDomain and SelectedDivision to null, so a domain or division from the previous client is not kept. Nothing tells SaveCommand that its can-execute state changed, though. The Continue button keeps showing as enabled from when the old division was set. Clearing the division in the domain-change handler has the same problem. My fix is to raise RaiseCanExecuteChanged for SaveCommand right after each of those clears. I prefer that to reworking how the property setters notify, because the handlers already raise can-execute for specific commands elsewhere. There is also a failure path: if SetSelectedClientAsync fails, the domain list keeps its old contents, which belong to the previous client. In that branch I'll set Domains to null, hide the domain picker with ShouldDisplayDomainsSelection, and raise can-execute for ChangeDomainCommand. I'll also update the comment to match.

The UI test follows the real flow. It signs in as admin, creates a PIN and grants permissions. It then picks "Southwind Retail" and waits until "Store 12" appears and Continue is enabled. Next it picks "Northwind Care" and waits for no dialog, no loading text, no "Store 12", and Continue disabled. Finally it asserts that no device was registered on the server.